Some code in the framework registry is harder to read than it should be. AddStation copies assetId into a local that adds nothing. The material setup works through a second name for the same material object. TryGetPart's fallback for a null or empty key is a confusing pattern expression whose only purpose is to set part to null and return false. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same prefab registration, the same material properties and caching, and the same lookup results.

Three spots in this file read as if something subtle is going on when nothing is. AddStation stores assetId in a local id and passes id to the TaldatiaPartPrefab constructor. The material builder assigns material to properties and then calls SetFloat, SetColor and mainTexture through properties, but it is the same Material instance that later goes into _materials[texture]. TryGetPart, when key is null or empty, evaluates (part = null) is var nullPart && nullPart != null. That assigns null to the out parameter, binds it to a pattern variable, and compares it to null, so the result is always false. A reader has to work all of that out before seeing it is just "set part to null, return false".

I'll use assetId and material directly and drop the extra locals. For TryGetPart I'll keep the assignment inside the expression, because the out parameter still has to be definitely assigned on that branch of the conditional. The comparison then happens on the assignment itself: (part = null) != null. I considered rewriting the method as a block body with an explicit if, which would read more clearly. I'd rather keep the expression-bodied shape the file already uses and make the smallest change that removes the pattern variable. The non-empty branch, _parts.TryGetValue, stays as it is.

Edge cases are narrow. Both a null key and an empty string must still yield part == null and false, and must never reach the dictionary, so the null check has to stay short-circuited before Length. No other code has to change, because no signatures move. A test should assert that TryGetPart(null, …) and TryGetPart("", …) return false with a null part, that a registered key is still found, and that a built material keeps its white _Color, zeroed flags, texture and cache entry.